In the report editor, remote images for the selected exams are not downloaded when remote image download is enabled. The download works from the exams that were selected before, which at first is an empty list. It should fetch images for the exams just selected, so the report shows them.

Right now the method builds selectedRemoteExamDatas and, when _downloadRemoteImages is set, calls ProcessSelectedRemoteImages. Only after that does it assign SelectedExamDatas. ProcessSelectedRemoteImages reads SelectedExamDatas to decide which exam images to download. So it sees the previous list, or the empty list the constructor starts with, and the images for the current selection are skipped or come from a stale set. The fix is to assign SelectedExamDatas from selectedRemoteExamDatas.ToList() before the download check. Changing ProcessSelectedRemoteImages to take the list as a parameter would also work, but it would change its signature and its other callers. Moving the assignment keeps the property as the single source. I also update the comment to say why the order matters.

One thing still needs a look: whether assigning SelectedExamDatas raises a change notification that triggers other work before the download. A test should enable remote download, select exams on a fresh view model, and check that the images for exactly those exams are requested on the first call. It should also check that a second selection uses the new list, not the old one.